The skill tooltip and level-comparison text in GameDataUtility still work against the old timed-area skill data type and its flat Width value. The radius shown for circular area skills does not change with skill level, and the hit count and hit-interval helpers do not recognise the current area skill data. Circle-shaped area skills should show a diameter of twice their radius at the skill level being described, and the comparison view should highlight a change between the two levels. The refund-policy web view should also read its cancellation URL from the game's current settings source.

Today the skill description builder casts the skill to EnableTimedAreaSkillData. If the skill is circle-shaped, it prints Width * 2 as the size in metres. The comparison builder does the same for both skills, and it colours the value when the two Width values differ. GetSkillHitCount and GetAreaSkillHitInterval cast to the same type before they read the interval property. ShowRefundPolicyWebView takes "CancellationUrl" from ClientAppConfiguration.Instance.GetValue.

The area skill data now probably sits under AreaSkillData, and the circle variant, CircleAreaSkillData, keeps its radius per level in RadiusByLevel. That means a single Width read can no longer give the right size at every level. Other level-indexed values in the battle code appear to be read through Battle.SkillTypeCatalog.GetByLevel, so I will use that with the level already passed into these builders. The shown size stays at twice the radius, and the "[e47138] m" suffix and the G formatting stay as they are. In the comparison builder the two skills need two different levels. I will read the first radius at level and the second at comparedLevel, and pass the colour helper the result of comparing those two values, so the highlight follows the real per-level change.

For the shape check I will keep the existing Shape == ShapeTypes.Circle test on AreaSkillData and cast to CircleAreaSkillData inside that branch. I could use a type pattern instead of the shape test. That would duplicate the meaning of Shape, though, and the code already branches on shape for the other sections that follow. The risk is that a hard cast throws if some AreaSkillData reports Circle but is not a CircleAreaSkillData. I still need to check that every circle-shaped area skill is built as that subclass. If that is not guaranteed, an `as` cast with a null check would be safer. I will leave the local names such as enableTimedSkill unchanged to keep the edit small, even though they no longer match the type.

GetSkillHitCount and GetAreaSkillHitInterval only need the broader cast. Their bodies and comments about interval precedence, Count and HitFrames stay the same. This depends on AreaSkillData exposing the same interval property the old type did, which I need to confirm. If it does not, these helpers will not compile, or they will fall back to 0 and the text will read as "no interval".

The refund URL is a separate change in the same file. Configuration lookups seem to have moved to GameSettings, so the key "CancellationUrl" should be read with GameSettings.Instance.GetString. I should check that this key exists in that store, because an empty or missing value would open a blank web view. The title text 22132 and the ShowWebView call stay as they are.

A test should build a CircleAreaSkillData whose RadiusByLevel differs between two levels. The single-skill description should print twice the radius at the requested level. The comparison should get the diff colour when the two radii differ and not when they are equal. A non-circle AreaSkillData should skip the size line. The hit-count and interval helpers should return the same values as before for a skill that carries an interval property. The refund view should receive the URL stored under "CancellationUrl" in GameSettings.